When a player's daily boss-battle count goes past the last quest step, the quest cell shows the first step's reward instead of the top one. Likewise, the lowest-ranked player of a tournament round gets the first-tier battle reward. Both overflow cases should fall back to the last tier.

Both getQData and lastBattleReward scan a steps array for the first entry that matches. getQData matches when currentVal <= step. lastBattleReward matches when percent < step. If nothing matches, idx keeps its starting value of 0, so the first tier's data is used. The doc comment for getQData claims callers only pass counts that match, but TodayPlayCount can keep climbing past the last step. In lastBattleReward, the last-ranked user has a percent of 100, and that probably is not below the final entry of lastRewardStep.

The smallest fix is to start idx at the array's last index. A match during the scan still overrides it, so in-range values behave exactly as now, and only the no-match case changes. I also need to update the getQData comment. A test should set TodayPlayCount to 101, one past the last step of 100, and check that cell 0 shows "Boss battles 101/100" with reward "500". It should also check that lastBattleReward(11, 11) returns 10.